The image-combo name predicates are crossed: the one named for the secondary group picks the tertiary group's combo, and the one named for the tertiary group picks the secondary group's. Each predicate's name should match the group it serves, with no change to which controls get styled or validated.

Today `NameContainsSecondary2` tests for combo 8498, and its own comment says it is applied to the tertiary group. `NameContainsTertiary2` tests for 8507 and is applied to the secondary group. MainForm compensates by calling the "secondary" predicate on `tertiaryControls` in `bothOpenings_vertical`, and the "tertiary" one on `secondaryControls` in `squareOpening_vertical_short`. The behaviour works, but the names lie. I swap which name carries which ID, so Tertiary2 holds 8498 and Secondary2 holds 8507, then swap the two call sites to match. Changing only the IDs would flip the behaviour at those call sites.

The catch is that both names keep existing but now mean the opposite ID. Any other caller of either predicate would silently change behaviour, so I still need to search the project for every use. `NameContainsQuaternary2` and `NameContainsQuinary2` already duplicate these IDs, and I leave them alone. A test should pin down that in `bothOpenings_vertical` only the 8498 combos in the tertiary group are styled. It should also pin down that in `squareOpening_vertical_short` only the 8507 combos in the secondary group are validated.